All localised-string lookups across the codebase currently go through `DravoNia.GetLocalisedString`. That puts a cross-cutting concern like text lookup inside a class whose name says nothing about localisation, so the call sites are harder to read and harder to find. Translation is used almost everywhere, including the victory screen, combat text, labels, buttons, shop headers, event views and the save tests. I want every one of these lookups to go through `Localisation.GetLocalisedString` instead, with the same keys and the same strings returned. On-screen text must not change for players.

In the victory overlay, the setup code builds two text blocks. The first starts with the opening string for `GAME_VICTORY_TEXT_OPENING` and appends the party name from `Adventure.it().getAdventureHeader().getPartyName()`. It then reads the legacy-events blackboard folder. `q07` picks the necromancer lie or truth line. `hunt_the_baker` picks baker or tanner. `averheim_destroy_nose` picks betray or honour underwriter. `b03_correct_answers` gives the all-wrong line at 0, the all-correct line at 3, and the some-correct line for anything else. The second block is the party name followed by the closing string. Every one of those translations currently comes from `DravoNia.GetLocalisedString`.

The problem is where the lookup lives, not what it does. Localisation is reached through a class whose name has nothing to do with translation, and it is called from dozens of unrelated places: `Unit`, the skill classes, `UIAlertView`, `RGLabelLocalised`, `RGButtonLocalised`, `SetLabelText`, `WQShopHeaderCell`, `WarriorEventRollView`, the save tests and more. I want one clearly named entry point, `Localisation.GetLocalisedString`, that every caller uses.

I could leave `DravoNia.GetLocalisedString` in place as a forwarding wrapper and only move some callers. That would leave two names for the same thing, and new code would keep using the old one. It is better to switch every call site in one pass, so the only thing that changes is the class name the lookup goes through. In this file the branching on blackboard keys, the `"\n\n\n"` and `"\n\n"` separators, and the order in which text is concatenated all stay exactly as they are. Only the class on each lookup changes. The same holds elsewhere: `NSString.stringWithFormat`, `AliasManager.replaceAliases` and the null check in `WarriorEventRollView` keep wrapping the lookup as before.

This only works if `Localisation.GetLocalisedString` has the same signature and the same behaviour as the current method. That means it takes a key string, returns a string, and does whatever the current method does for missing keys and for null input. Null input matters in practice: `RGLabelLocalised`, `RGButtonLocalised` and `SetLabelText` pass raw label text as the key, and `WarriorEventRollView` relies on the result possibly being null. I still need to check whether `Localisation` already exists or has to be created, and whether the language-table loading currently tied to `DravoNia` needs to move with it or be reachable from it. I also need to search the whole project, including files I haven't opened yet, for remaining `DravoNia.GetLocalisedString` references so nothing is left on the old path.

For tests, the existing save test already checks the message box by its localised `LOC_OK` label, so once it is switched to the new call it confirms the lookup resolves the same text. A good addition is a test that looks up a handful of keys used here, for example `GAME_VICTORY_TEXT_OPENING` and `LOC_MISS`, and asserts the results match what the old method returned. It should also pin down the behaviour for an unknown key, so label components that pass raw text keep showing sensible output.